The OneNote helper code in the ESJImporter namespace works, but it is hard to read and maintain. The OneNote XML namespace is held in a variable called `xnInk`, which suggests ink and has nothing to do with notebooks. Elements are kept in single-letter variables (u, p, q, r, s). Some LINQ queries carry a `.Select` call that does nothing. There are unused variables, and a backslash is written as a hex escape. I want this tidied up so the next person can follow the XML handling easily. Behaviour must stay exactly the same: the same tree, the same lookups, the same page paths and the same generated page XML.

Most of the helpers around the OneNote interop follow one pattern. Each, apart from the text-adding routine, calls GetHierarchy or GetPageContent, parses the XML, and walks it. Everywhere, the root namespace goes into a variable named `xnInk`, and that name is misleading: it is the OneNote schema namespace used to find Notebook, Section and Page elements. The tree-building code and the section lookup both call `Descendants(...).Select(node => node)`, which is an identity projection and adds only noise. The section lookup also reads the notebook's `name` attribute into `notebookname`, and nothing uses it. The path-building routine declares a namespace variable it never touches, because it relies on `findEntry` and attribute reads. It also joins names with "\x5C", which is a backslash but hard to see as one. The content-clearing and text-adding routines name their elements u, p, q, r, s, so the Outline/Position/OEChildren/OE/T nesting can't be seen at a glance.

The problem is readability, not a bug. My plan is to rename `xnInk` to `OneNoteNs` in every method that uses it, drop the identity `Select` calls, and delete the unused `notebookname` and the unused namespace variable in the path routine. I'll replace "\x5C" with the ordinary escape "\\", which is the same single character. In the clearing routine, `u` and `r` become `page` and `child`. In the routine that builds an outline, the elements get named after what they are: `outline`, `position`, `children`, `oe`, `t`.

I could go further. I could pull the repeated "create ApplicationClass, GetHierarchy, parse, get namespace" sequence into a shared helper, or replace the index-based loop over `nodes.ElementAt(i)` in the page-creation code with a foreach. Both would be better structure, but they change control flow and object lifetimes around the COM calls. I want this pass to be a pure rename and cleanup that anyone can check by reading, so I'm leaving those for later. Removing `.Select(node => node)` is safe because `Descendants` already yields the same XElement sequence in document order.

Some details need care. Deleting `notebookname` is safe only if reading `Attribute("name").Value` has no side effect I depend on. It would throw if the attribute were missing, but `path` is read on the line before it and would fail the same way. Still, removing that read means a root without a `name` attribute no longer throws at that point. I'll check this and accept it as harmless. "\x5C" in C# is a hex escape that can take up to four hex digits. Here it is followed by a quote, so it is exactly one backslash, and "\\" is identical for both the concatenation and the `IndexOf`. The renamed `t` in the text routine must not clash with anything else in that method's scope. I'll check the method's parameters and locals, though none of the names I'm introducing appear there.

Nothing outside this file should need to change. Every identifier I touch is a local variable, and no method signature changes. I'll still search the project for `xnInk` to make sure it isn't used in the same way somewhere else that should be kept consistent.

For tests, the useful thing to pin is unchanged output. The XML string handed to UpdatePageContent for a given pageID, position, text and font should be byte-for-byte identical. That covers the Outline/Position/OEChildren/OE/T nesting, the `alignment` and `style` attributes, and the CDATA span. The path-building routine should still return "Notebook:\Section\Page" style strings, with the colon inserted before the first backslash, or an empty string when the ID isn't found. Since these need a live OneNote, a manual check on a sample notebook is probably the practical route.